When only one repeat limit is non-zero, for example a minimum of 0 and a maximum of 100, typing an out-of-range repeat count such as 150 is silently accepted. The user should get the "Led Panel" error message and the field should return to the last good value. Then a typo cannot push a bad repeat count to the board.

In the key-up handling for txtRepeat, the value is parsed and compared against MinRepeatValue and MaxRepeatValue. The message box and the rollback to lastKnownGoodRepeatValue run only when both limits are non-zero. So a range that starts at 0 never triggers validation, and the out-of-range value stays while the change event still fires. The fix is to require only that either limit is non-zero. Both limits at 0 still means no limits configured, so that default case keeps its current behaviour and its comment stays accurate once reworded. I'll leave the comparisons themselves alone.

The test needs the 0–100 case. It sets Repeat to 15 so there is a last known good value, then raises key-down, sets the text to 150 and raises key-up. The message box is modal, so a WinForms timer has to find the extra visible form, record its caption and close it. The test then asserts that the caption is "Led Panel" and the text is back to "15".